On the purchase-order editing screen, the first column of the requisition list and the purchase-order list can come out too narrow under Mono. A whole order or requisition number then does not fit and gets cut off. Both lists should show the full number, and a test should guard this.

Both grids, 請購單_dgv and 採購單_dgv, hide a run of trailing columns after their data is loaded. The grids probably fill their width across the columns. Under Mono, hiding a column does not hand its share of the width back to the columns that stay visible; that only happens on the next layout pass. Until then the first column keeps the narrow share it had while every column was visible, so a full number such as 直購 is clipped. Setting explicit widths would fight the fill behaviour and need tuning per column. Forcing a layout right after the last column is hidden is smaller and keeps the sizing as it is. It also leaves Windows unaffected, where the redistribution probably already happens.

The test belongs in the existing purchase-order test, after the screen is opened. For each of the two grids it should assert that Columns(0).Width is larger than TextRenderer.MeasureText of the order number in that grid's own Font. Measuring in the grid's font keeps the check honest if the font changes. Both grids need checking because each hides its columns in its own routine, and each routine needs its own layout call.